The folder scanner currently signals "stop because of the item limit" in two ways: a return value passed up through every recursion level and the truncated flag on the result. Keeping both in sync is error-prone. The result's truncated flag should be the one signal, and a limit hit deep in a subtree should still stop the whole scan cleanly.

Right now ScanFolder returns a bool that is documented as false once the item limit stops the scan. Each level checks what its recursive call returns, and the file and folder loops return false whenever Report returns false. The result object also carries a truncated flag, so the same fact is stored in two places. To remove that duplication I will make ScanFolder return void. I will keep the early returns when Report refuses an item. After each subfolder step, including the recursive descent, I will check result.truncated and unwind if it is set. The access and IO catch blocks then simply return.

This only works if Report sets result.truncated every time it returns false. I still need to look at Report to confirm that. If it can return false for any other reason, ancestor folders would go on scanning siblings where they used to stop. I also need to check that the entry point no longer uses ScanFolder's return value. A test should set a small item limit on a nested tree that reaches the limit inside a deep subfolder. It should check that no items from later sibling folders are reported, that truncated is true, and that fileCount matches what was actually reported.